On an invoice that has not been saved yet, confirming the setup charges recalculates the setup-charge total from each charge's dealer price alone and ignores its quantity. A charge for two units at 50 ends up as 50 instead of 100, and the invoice's setup-charge field and the sales-order setup-charge field both show the understated amount. Confirming the setup charges should bill each charge at its quantity times its price, so the totals match what is owed. A regression test should guard this.

In the invoicing code, when the current invoice has not been saved, a loop over m_oCurrentInvoice.SetupCharges builds two sums. fMainSetupCharges takes only charges marked AppliedToInvoice, and fTotalSetupChargeFromLineItem takes every charge. Both add oSetupCharge.DealerPrice once per charge, and the second sum is written back to TotalSetupCharges. A charge with Quantity above one is therefore undercounted. The fix is to add Quantity * DealerPrice to both sums. The existing comment says the line-item total sums every charge, so I'll extend it to say each charge counts as its quantity times its price.

I'll fix both sums, not just the one written to TotalSetupCharges, so the applied-only total and the full total can't drift apart on quantity. A quantity of one behaves exactly as it does today. A quantity of zero now contributes nothing instead of its price, which I think is correct. Quantity and DealerPrice may have different numeric types, so I need to check that the product still accumulates into a double without truncation. I haven't confirmed whether the saved-invoice path has the same problem, so that still needs a look.

The test builds an unsaved invoice with TotalSetupCharges of 100 and one applied setup charge with Quantity 2 and DealerPrice 50. It refreshes InvoiceDetails for a sales order and checks that txtSetupCharges shows 100 in "N" format. It then invokes btnSetupCharges_Click through reflection, answers the dialog with OK, and asserts that txtSetupCharges and txtSOSetupCharges both still read 100. Before the fix they would probably drop to 50.